The calculation code in the FutonKago Calc namespace rounds results with MathUtils.RoundOff, and every call writes its precision and tolerance by hand. The digit count is always 3. The tolerance is written as 1e-8, 1E-8 or 0.00000001 depending on the file. The bearing check, the water-pressure, kago-weight and earth-pressure steps all repeat these values. Changing the rounding policy today means hunting down dozens of literals, and one missed call would quietly give inconsistent figures. The rounding settings should be defined once and shared, with no change to any computed result.

In the bearing-pressure calculation, RoundOff receives a literal 3 and 1e-8 in several places. The Futon branch uses it for the bearing length L, Qt and Qv. Both the Futon and Jakago branches use it in the Safe check, where SmallQa × SmallQaEarthquakeFactor is rounded before it is compared with QMax during an earthquake. The same pair appears across the other calculators. The kago weight areas, forces, arms and moments use it, as do the water-pressure forces and arms and the polygon split point rightEnd. The earth-pressure code calls the two-argument RoundOff with 3 for thetaE, Z and the wedge arms. The comments say plainly that every stored value is rounded to 3 decimals so the moments match the printed figures. Nothing in the code enforces that, though. It depends on each call site repeating the same number.

The tolerance is even less uniform in how it is written. It appears as 1e-8, 1E-8 and 0.00000001. These are numerically equal, but a reader cannot see that they are meant to be the same setting. I will give the two values names, DecimalPointRounding for the digit count and AbnormalLimit for the tolerance. Each RoundOff call will pass those names instead of literals. Where the code uses the two-argument overload, I keep that overload and pass only DecimalPointRounding, so that no tolerance appears where there was none before. The names need to be reachable from every calculator in this namespace. I still need to check how these classes are related before I choose where to declare them, so that each file can use them without qualification.

The harder option would be a single rounding helper that wraps RoundOff. I am not doing that. It would change the shape of every call, and it would hide which calls use the tolerance and which do not. Named values keep each call readable and keep the change mechanical.

I am leaving the MathUtils.Ceiling calls with 1e-3 as they are, for Qv1, Qv2 and the Jakago QMax. That argument is a step size, not a digit count. Tying it to DecimalPointRounding would mix two concepts, even though they agree today. The unfactored comparison QMax <= SmallQa also stays as it is.

The main risk is a silent change in numbers, so the named values must be exactly 3 and 1e-8. A test should run representative Futon and Jakago cases, for both normal and earthquake conditions, and assert that L, Qt, Qv, QMax and Safe are identical to the current results. This should include a case where QMax sits right at the factored limit. The earth-pressure case from the comments, kh = 0.2 giving thetaE = 11.310, also makes a useful fixed check. I also need a search across the project for any remaining RoundOff call that still passes a literal.